The tax engine's table-change dispatcher and the methods around it have opaque two-letter names such as HO, IO, HL, EN, HN and GN. Nobody can tell what a handler or calculation does without reading its body. Please give them descriptive names so the recalculation flow can be followed and maintained. Behaviour must stay exactly the same.

HO is the central dispatcher. Given a table name, field name and row index, it suppresses notification, runs the recalculation for the matching table, and restores the caller's previous setting on every path. IO is the table-refresh event handler. When _isActive is set, it forwards to HO with a fixed field and row 0. Inside the dispatch, table 823 calls HL, which computes taxable income. Table 14415 calls EN, the business-loss form, and then Schedule1PostOperation. I'll rename these to ProcessTableChange, OnProcessTableRefresh, CalcTaxableIncome and CalcBusinessLoss. The new names match the existing OnProcessColumnChanged and ProcessUserInfoChange style, and they describe what each method does rather than where it sits.

This is a pure rename, so every call site has to follow it. That includes the column-changed handler that calls HO, the constructor that wraps IO in the ProcessTableRefreshEventHandler delegate, and the net-income code that calls HL. Related helpers get renamed in the same pass: HN becomes CalcT2204, GN becomes CppQppSplitApplies, and AL becomes AgeBandedChildAmount. The comment in CalcTaxableIncome still refers to RK and WN, so I'll reword it to name CalculateUserFederalTax and CalcT2204. Call order and arguments stay untouched. A build plus the existing recalculation tests should confirm that nothing changed behaviour. I still need to search for any reflection or string-based references to the old names.